The same small UI prefabs are built by hand in several places. The mythril entry (a MythrilItem with its image and amount text) is made once for treasure cards, again for the forge's mythril panel and drops, and again for the results screen's loot grid. The forge copy has a different shape from the others. Every scene builder also carries its own copy of the "add a named child with one component" helper. I want one definition of the mythril entry and one part helper, used by every scene. Prefab builders that nothing outside needs should no longer be public.

Today the Prefabs class exposes a CardMythril builder. It creates a "MythrilItem" prefab, puts MythrilItem on its root, and wires mythrilImage and mythrilAmountText to an "Image" child and an "Amount" child. The forge scene builds its own prefab. There MythrilItem sits on a nested "Mythril" child rather than on the root, and the Image and Amount parts hang under that child. The results scene builds a third copy, identical to the card one, through a private ResultPart helper that repeats Prefabs' private Part. The forge code calls a bare Part, probably another local copy on Scenes. Three mythril entries and several part helpers can drift apart, and the forge one already has.

I'll make the one Prefabs builder the only mythril entry. Its current name ties it to treasure cards, so I'll rename it to plain Mythril and reword its summary to list where it is used: the card gems, the forge panel rows and drops, and the results mythril. The forge and results builders will call it instead of assembling their own. To let the scene builders drop their duplicate helpers, Part becomes internal. ResultPart goes away, and the forge and results call sites switch to Prefabs.Part.

The forge change is not a pure refactor, because its entry moves from a nested child onto the root. MythrilPanel, and whatever instantiates mythrilPrefab for the drops, still needs a look. If either reads the component with GetComponent on the instance root, the forge entry starts working the way the results one already does. If either reaches down to a child by name "Mythril", it breaks. The card callers of the old CardMythril need the rename, which the compiler will catch.

While I'm in Prefabs I'll tighten what it exposes. Character<T> is public and only wraps CreatePrefab plus Outfit. I'll remove it and have Outfit take an existing prefab and return nothing. Any remaining caller of Character<T>, or any code that chained on Outfit's return value, still needs checking and adjusting. FlyingItem becomes private if nothing outside the class uses it, which I'll confirm. The combat dummy builder adds its Artifacts SpriteRenderer and its AttackAudio and ExtraAudio AudioSources through a long AddChild/AddComponent chain. I'll route those through Part, since Part does exactly that. Artifacts still gets its ArtifactController added on the same GameObject, and ExtraAudio is still added only when TCombat is TrollCombat.

The scene side has a parallel cleanup going on, a shared popout helper and the forge recipe entry's loot slots passed to AddTo. I'll keep the Prefabs edit limited to the shared-building concerns above rather than pull those helpers into Prefabs. They depend on Scenes' Make and canvas plumbing.

A test should build each mythril prefab the scenes hand out and check the following:
- MythrilItem is on the root.
- mythrilImage points at an Image on a child named "Image".
- mythrilAmountText points at a TextMeshPro on a child named "Amount".
- The forge's MythrilPanel and the results' LootLayoutCreator both receive such a prefab.

For the combat dummy, it should check:
- The "Artifacts" child carries both SpriteRenderer and ArtifactController.
- "AttackAudio" has an AudioSource.
- "ExtraAudio" exists for the troll and is absent for the other combat types.